Parameter units whose names differ only in letter case (for example "mg/l" and "mg/L") are not treated as the same unit, so unit lookups and unit comparisons fail or disagree. The id-based unit comparer also throws when its first argument is null. Units should match regardless of case, and null input should be handled cleanly.

The unit-name comparer's GetHashCode returns obj.Unit.GetHashCode(), which is case-sensitive. If its Equals treats units as equal ignoring case, and that probably needs a look, then "MG/L" and "mg/l" get different hashes. A HashSet, Distinct or dictionary built on the comparer would then keep both. I want to hash with StringComparer.InvariantCultureIgnoreCase so the hash agrees with a case-insensitive equality. I prefer that to calling ToUpper before hashing because it uses the same rule as the comparison and does not allocate. The existing null guard still returns 0.

The id-based comparer checks x.Unit before checking x itself, so Equals(null, something) throws a NullReferenceException. Checking x != null first lets the call fall through to the null branches that follow.

The lookup that matches parameter.Units against ValroDorUnit with == also has to ignore case, using the same invariant rule. Tests should cover these cases. Two units that differ only in case must hash the same. Equals(null, y) and Equals(null, null) must not throw. The unit lookup must find a unit when the casing differs.